When the settings request handler is missing or a request fails, the settings applier gets stuck. Either it never resets, or it throws on a null handler. After that, every later request is only queued and never applied. The applier should always recover so that future settings requests still go through.

Right now the loop awaits SettingsRequestDelegate?.Invoke(currentRequest) directly. If no delegate is attached, the null-conditional call gives null, and awaiting null throws a NullReferenceException. If the delegate's task faults, the exception also propagates out. In both cases the lines that clear waitingRequest and set applyInProgress back to false never run. Every later call then takes the else branch, which only stores waitingRequest, so nothing is ever applied again.

I'll store the result of the invoke and await it only when it is non-null. I'll also move the reset of waitingRequest and applyInProgress into a finally block around the loop. I'm keeping the exception propagating instead of swallowing it here, because callers may want to see failures. The reference comparison loop stays the same. Tests should cover three things: a null delegate completes without throwing, a throwing delegate leaves applyInProgress false, and a later request is then applied.